The snow particle controller keeps its ParticleSystem in a field named `_particuleSys`. The name is misspelled ("particule") and abbreviated, so it is harder to read and to search for. It should be renamed to a clear, correctly spelled name, with no change in behaviour.

The class `SnowParticleActivation` caches its `ParticleSystem` in `Start` through `GetComponent`. In its update it stops the system once `GamePlayVariables.Instance.CurrentBulletTimeCoef` is zero and plays it again once the value is non-zero, and the `active` flag keeps this from firing every frame. The only problem is the field name `_particuleSys`. It carries a French-style spelling and an abbreviation, which reads oddly and makes searching for "particle" miss it. I am renaming it to `_particleSystem` in the declaration, the `Start` assignment and the `Stop`/`Play` calls.

The field is private and is not serialized through an attribute, so no inspector data or outside caller should depend on the name. `active` keeps its name, and all the logic stays the same. The field is private, so no other file can use the old name. A test is not really needed beyond a compile and a quick play check that the snow still stops and resumes as the bullet-time coefficient moves to and from zero.